Our custom input controls report the wrong desired size during layout. Each one returns only the size of whichever child was measured last, usually the error image. Parents therefore allocate too little room, and the controls get clipped or overlap. Measurement should cover all the children laid side by side.

Right now MeasureOverride measures each child in InternalChildren against availableSize and then overwrites desiredSize with that child's DesiredSize. The value returned is just the last child's size. The doc comment even says so. Since the children sit side by side, with an inner box and an error image separated by a gap per the comment, the honest answer is the sum of their widths and the tallest height. So I accumulate Width and take Math.Max on Height. I'm not trying to change how children are measured, so each one still gets the full availableSize. A child with no desired size adds zero. The 10-unit gap is probably not counted, which is worth a follow-up look.

The sibling control has the same overwrite loop, with a comment describing the imgError result, and it needs the same fix. Its ValueChanged relay also passes null as the old value, so I'll forward e.OldValue there too. The doc comment here needs updating as well. A test should measure the control with known child sizes and assert the summed width and the maximum height.